The window appearance controller still checks for an "in place" appearance type, but the type meant for elements with no appearance direction is now called None. Those elements should still just be hidden and shown again with no tween, and the controller should build against the current enum naming.

Right now `OnWindowAppears` checks for `AppearanceAnimationType.InPlace` and deactivates the game object instead of tweening it. `OnWindowDisappears` makes the same check and reactivates it. The member for "no direction" in `AppearanceAnimationType` is probably named `None` now. If so, these two comparisons point at a name that is stale or gone, so I switch both to `None` and update the comment. The same kind of enum-name alignment is happening nearby, with `GameAction.none` and `GameScene.StartUpScene`, so I should keep this file consistent with the enum rather than add an `InPlace` alias. An alias would leave two names for one meaning.

I still need to check two things. First, whether `None` keeps the integer value `InPlace` had, since scenes and prefabs probably store the field by value. Second, whether anything else still refers to `InPlace`. A test should pin down that a `None` element is deactivated on appear and reactivated on disappear, and that the other types still tween.